When an event repeats weekly, the BYDAY value in the generated iCalendar recurrence begins with a stray space (" MO,WE" and the like). Calendar clients reading our CalDAV feed may misparse or reject that rule. BYDAY should carry just the comma-separated day codes.

Today the weekly branch builds lsDayList by appending "MO,", "TH,", "FR,", "SA," and so on for each day flag that is set. The list starts with a blank, and the existing comment confirms it is a single space when no flag is set. Dropping the last character removes the trailing comma but keeps that leading space, so AddRecurringAttribute receives " MO,WE" instead of "MO,WE". The simplest fix is to call Trim on the result after the Substring.

I could start the list empty instead, but then with no day flags Length - 1 would be -1 and Substring would throw. The leading blank is what keeps that case working. Trimming leaves the no-day case writing an empty BYDAY, as it does today, and strips the space in every other case. I'll update the comment to match. A test should check that a weekly rule with a few days yields BYDAY with no leading space. It should also check that a weekly rule with no days does not throw and still writes an empty BYDAY.